SignLoanAgreementView does not compile: its parameterless constructor is declared in two partial files, and a Xamarin.CommunityToolkit using that nothing here appears to need probably blocks the build. The view should build with one constructor that still sets up its view model.

One partial file already holds the real constructor. It calls InitializeComponent and then builds the shared LabelStyle for the name fields. The other partial file has a second parameterless constructor that only calls InitializeComponent and then casts BindingContext into the viewModel field. Two constructors with the same signature cannot coexist. I am dropping the thin one and moving its single useful step, the cast, into the surviving constructor right after InitializeComponent. I am not rewriting InitializeComponent or the field setup, which keeps the behaviour identical. The code-built tree already creates the SignLoanAgreementViewModel and sets it as BindingContext, so the read-back is redundant today but harmless. If that ever stops happening, the field ends up null. A BindingContext of another type would make the cast throw instead.

I am also removing the Xamarin.CommunityToolkit.Extensions using, which nothing here appears to use. Other views are getting the same using cleanup. A test should construct the view and assert that BindingContext is a SignLoanAgreementViewModel and is the same instance held in viewModel.